When a ROM array declares an explicit length but is given fewer initial values than that length, the emitted data currently covers only the values written. The array should be filled out to its declared length, with the missing elements zero, as users expect from partial initialization.

For an array with an initializer, a `[?` type takes its length from the number of initial values. Otherwise, for an explicit `[N`, the code parses N and reports an error only when N is smaller than Length, the count of values given. When there are fewer values than N, nothing happens. Init then holds just those values, so the ROM data stops short of the declared size, and code that reads the tail gets whatever follows.

I'll parse the count once into a local, keep the same "too many initial values" error when Count < Length, and then append ",0" to Init while Length < Count, incrementing Length each time. This fills the array to the declared size, and Length ends equal to Count. An exact match adds nothing. The overflow case adds nothing either, because the loop condition is already false.

It is worth checking that Init is always non-empty at this point, so a leading comma cannot appear. A test should declare a `.code` array of size 5 with 2 initial values and confirm five entries, the last three zero. It should also confirm the overflow error still fires.